The FILTER_9 command payload in the HUD001H processing section does not round-trip. The numeric TYPE and ENABLE fields are written at fixed width, but the text fields FCY, GAIN, SLOPE, SFT and BW are appended at whatever length they happen to have. When any of them is shorter than its declared maximum size, every later field shifts, and reading the payload back puts values in the wrong place. Each text field should take up its full declared width, so that building a payload and parsing it back gives the same values.

Today GetEPACommandPayload appends TYPE through C1Packet.ConvertNumberToString, which pads it to TYPE_MaxParameterSize (3). It appends ENABLE the same way at 6. Between them the five strings FCY, GAIN, SLOPE, SFT and BW are concatenated raw. SetEPACommandPayload reads the fields back at fixed offsets. So a short FCY moves the start of GAIN, and so on down to ENABLE, and everything after the first short field is misread. The existing comment already says this: these fields "are not padded here".

The fix is to pad each text field on the right to its own *_MaxParameterSize, which these fields already have. I pad with '\0' so that SetEPACommandPayload can trim it on read. NUL cannot appear in real field text, so it will not be mistaken for data. Spaces might be, and I should still check that the trim really strips NULs and not only whitespace. I cast the size to int because PadRight takes an int, and the size field is probably a wider or unsigned type. I considered running these through a conversion helper like the numeric fields, but they are text, not numbers. PadRight keeps the value as it is and only fixes its width. I will also rewrite the comment so it describes the padding instead of the old gap.

PadRight does nothing when a string is already at or above its width. An over-long value would still shift later fields, so validation elsewhere may need a look. A null string would throw here, where plain concatenation treated it as empty, so I need to confirm these fields are always initialized. A test should build a payload with short values in each text field, check that the payload length equals the sum of the max sizes, and check that SetEPACommandPayload gives back every field, ENABLE included, unchanged.